The rescue popup is positioned incorrectly on any monitor that does not start at x = 0, such as a secondary display placed to the right of the primary. The popup should stay fully on whichever screen the form is on, near its button, instead of landing off-screen or on another monitor.

Right now I take the screen from Screen.FromControl(this) and compare locationRescueForm, which is presumably the popup's right edge in screen coordinates, against rectDisp.Width. When the edge is past that, I place the popup at screen.Bounds.Width − locationRescueForm − 20 with Y at 62. Width is only the monitor's size, not its position. On a second monitor whose Bounds.X is 1920, every edge there exceeds the width, so the check fires when it shouldn't and the computed X drifts off that screen. The fix is to use rectDisp.Right, which is X plus Width, in both the comparison and the offset. On the primary monitor at X = 0, Right equals Width, so behaviour there stays the same. I also reword the comment to say "right edge."

I considered subtracting Bounds.X from locationRescueForm instead. That would mean changing how the edge is computed earlier in the method, and I'd rather keep this change small. A test should cover three cases. First, a primary display at origin 0, which should give the old results. Second, a display offset to the right, where an edge inside the screen should not trigger the shift. Third, an edge past Right, which should yield Right − edge − 20. Displays to the left with negative X would also be worth a check. The else branch and the fixed Y of 62 need a look to confirm they are consistent with these coordinates.